The game-over test that checks for the "win" animation picks its unit with a global find-by-type call. That can return any ViewUnit in the scene, which may not be the unit that should celebrate, so the check can be flaky or wrong. The test should reliably check a live, active unit on the intended layer.

Right now the test starts a game, forces the next state to GS_Game_Over, asserts that ManagerBattlefield.Instance.IsGameOver is true, and then takes whatever Object.FindObjectOfType<ViewUnit>() returns. It reads that unit's current track-0 animation name and expects "win". FindObjectOfType gives no guarantee about which instance comes back. It can pick a unit from the losing side, so the assertion depends on scene order rather than on the outcome being tested.

My plan is to look up the unit through the test engine's LiveObjects() instead, filtering to objects where activeInHierarchy is true and layer == 11, then taking the ViewUnit component. I am assuming layer 11 is where the winning units live. I should confirm that against the project's layer setup, and confirm that LiveObjects exists on Engine, probably from another change. First() throws if nothing matches, which gives a clear failure if no qualifying unit exists. GetComponent can still return null, so a null check or a clear message would help. The test still pins down that the selected unit's current animation is "win". The First() call needs System.Linq.